The level editor's list screen has buttons to add a new level and to clone the selected level, but pressing them does nothing because no command is wired to their signals. Editors need both so they can build out and duplicate levels without leaving the editor.

This context binds the editor's signals to commands, for example CheckLevelsForSanitySignal, WriteLevelsToDiskSignal and UpdateItemObjectiveSettingsSignal, all pooled. The list's "new" and "clone" actions dispatch an AddNewLevelSignal with the insert index and a CloneLevelSignal with the selected index. Neither signal is bound here, so dispatching them runs nothing. The AddNewLevel and CloneLevel commands are written as their own classes, and both take the int index through injection. I bind each one in this context, next to the other editor bindings, and mark them Pooled like their neighbours, because neither command keeps state between runs.

On edge cases: new inserts at selectedIndex + 1. When nothing is selected, that index is probably -1 + 1, but I still need to check what selectedIndex holds in that case. Clone reads levels[index], so a bad index would throw. A test should dispatch both signals and check that a default level lands at the given position, and that a clone of level i appears at i+1.